The VR split-screen toggle has a lot of clutter around its assignments. Both the startup path and `vivi()` load each target value into a throwaway local (`a`, `b`, `c`) just before writing it into a copied struct. The names repeat and even change type between branches: `c` is a float in one and an int in the other. This makes a simple layout switch hard to read. The behaviour should stay the same, and the camera setup should read plainly, consistent with the other scripts being tidied the same way.

Right now the code does this when `mul` is 0 at startup, and again whenever `vivi()` runs. If `vr` is 1, it moves the `follow` transform to x = -razmak, turns on the second `cam`, moves that camera to x = razmak, and sets this Camera's rect width to 0.5. Otherwise it turns off `cam`, sets the width to 1 and puts `follow` back at x = 0. Every one of these writes except the `cam.active` toggle goes through a single-use temporary declared right before a copy of `localPosition` or `rect`. The copy-modify-assign pattern is needed, because Vector3 and Rect are structs and their fields can't be written in place on the property. The extra locals are not needed.

I'll assign the value straight into the copied struct's field and drop the temporaries. Collapsing each block to a one-line `new Vector3(...)` would also work, but it means restating the y and z components and the rest of the rect. That risks changing values the current code leaves alone. Keeping the copy and setting only one field keeps the other components exactly as they are.

The int-typed temporaries are the only real edge case. Writing the literal 1 or 0 into a float field converts it implicitly, so the resulting width and x are the same as before. Both branches stay duplicated between the startup code and `vivi()`. Merging them is a separate step. A test should toggle `vr` and check, after startup and after `vivi()`, the `follow` x, `cam` active state and x, and the rect width, with y and z unchanged.